Clean up the signature update service and its caller. The events are misspelled "Updateed" and "FilesUpdateed". The polling period is set from bare millisecond literals at the call site, even though the service already defines named team and solo periods. Callers should use correct names, and the intervals should live in one place.

Right now the caller sets SignaturesUpdateService.UPDATE_PERIOD to 300000 for "teams" and "one" users and to 7200000 for everyone else. A comment is needed just to explain those numbers. The service already declares UPDATE_PERIOD_FOR_TEAMS (5 minutes) and UPDATE_PERIOD_FOR_SOLO (2 hours), and its own default repeats the 2-hour arithmetic. I'm assigning the constants directly so the values live in one place, and I'm shortening the comment. I'm also pointing the default at UPDATE_PERIOD_FOR_SOLO. The type check itself is unchanged: "teams" and "one" get the short period, and anything else gets the long one.

Renaming the events to Updated and FilesUpdated breaks every subscriber, so the two subscriptions here have to move with them. Other subscribers in the project probably need the same update, and the build will catch any I miss. In the service I'm also fixing _IsActive, giving GetParams's locals clearer names, and renaming LoginAsync to StartListener, since that method starts the listener. A test should confirm that "teams" and "one" still get 300000 ms and other types get 7200000 ms. It should also confirm that UpdateSignatures still fires after a /update request.